When the dimension or field-type selection is changed programmatically, the code that checks the matching field-kind button fires that button's handler. The handler treats this as a user click and touches the vector-length selector, as if the user had chosen something. The component count should be affected only by a genuine user click.

In this method the ndim, nspace and field_type combination decides which button gets turned on through the On_/Off_ helpers, such as On_3dRect or On_3dIrr. Turning a button on fires its checked handler. That handler probably relies on userClick_flag to tell a real click from a programmatic one, and here it takes the change for a user action. The result is that the component count, veclen_selector, is treated as user-driven, probably including its back colour, even though the user did nothing.

Rather than rewriting every On_ helper to suppress the event, I will reset the state once, after all the branches have run. I will set userClick_flag back to false and call veclen_selector.ResetBackColor(), so that whichever branch ran, the selector ends up neutral. The selector probably needs a ResetBackColor method if it does not already have one. The handler's use of the flag still needs a check.

A test should drive each ndim/field_type combination programmatically and confirm that the flag is false and the selector colour is reset afterwards. It should also confirm that a real click still sets both.